Two menu tests check the spacebar hint by requiring it to be the very last thing written, including the trailing newline. They break as soon as anything else is logged in the same frame, or if line endings differ. The checks should confirm that the hint was shown, not where it sits in the output.

Today both checks strip carriage returns from Game.Shown and then use Assert.EndsWith on the hint plus "\n". That ties each test to two things. The hint line must be the final output after the key press, and the line ending must be exactly "\n". Neither is what the test is about. Probably other output can land after the hint in the same frame, and that fails the test for no real reason. Switching to Assert.Contains without the newline removes both ties, so the Replace is no longer needed.

The catch is that Contains on the whole transcript can pass on old output. "Keep that one." probably appears only at that point, so searching all of Game.Shown is enough there. "Done reading. Move on." may already have been shown earlier in the same test, before FromRoom. For that one I record Game.Shown.Length just before pressing UpArrow and search only the Substring from that point. That way the assertion still shows that this press produced the hint. If nothing new is written, the Substring is simply empty and the check fails, as it should.